Placeholder streams in the persistence layer can't be rendered. Their IRender region has only the render-progress event and no render entry points. Callers that treat a placeholder like any other renderable stream have nothing to call. Placeholders should render through their source's player. When there is no source, the render should simply be recorded.

Today the placeholder class's IRender region exposes only the RenderProgress event, so nothing can actually ask a placeholder to render. I want the usual three-step overload chain. Render(destination) wraps the destination in a RenderParameter. Render(parameter) picks a player. Render(parameter, player) delegates to player.Render(this, parameter). For the player, I ask the Source for its GetDefaultStreamPlayer. A SourcePlaceHolder should hand back a StreamPlaceHolderPlayer, which only records the render. When Source is null, I create a StreamPlaceHolderPlayer directly instead of failing, so an orphaned placeholder still behaves predictably. Another file in the same change drops the Zenvito qualifier from RenderParameter and swaps its Zenvito.Common.Utility using for Integral.Common.Utility, so its usings probably need a look across files.

An explicitly passed null player is a caller error, and I throw ArgumentNullException("player") for it. Tests should cover three things. With no source, the fallback player records the render. With a source, its default player is the one used. A null player argument throws.